The Form 6B screen opens almost blank. The assessee chosen at start-up does not appear: name, address and PAN are empty. The drop-downs are not set to "Select", and the grids can be edited before the question that governs them has been answered. Other audit forms open already filled with the assessee's details. This one makes the user type them again, and a fresh form does not list its unanswered questions cleanly on the validation tab. Form 6B should open showing the assessee, with every choice on "Select" and the grids locked. Its tests should check that starting state.

Right now frm6B_Load only makes the form a child of frmMainForm and maximises it. It never reads AssesseeInfo, so txtname, txtaddress and txtPAN start empty. The combos keep whatever index the designer left them at, and the spreads start unlocked. The tests work around this. One test forces eleven combos to index 0 by hand before it opens the validation tab. The save and XML tests depend on PAN being empty when the form appears.

I'll make Load do the setup. It will open cnAssessee if it is closed and select name, PAN, the four address lines, City, State and PIN for strAssesseeNo, using a positional parameter. The address is built from each part that is not DBNull, each followed by a space, then trimmed and followed by "-PIN". Empty strings are not DBNull, so blank Address3 and Address4 still add spaces. That is why the fixture's address comes out as "12 Main Road Near Park   Pune Maharashtra-411001", with three spaces. If no row is found, the fields stay blank. After that, every choice combo is set to index 0. That includes cbo3ii, cbo8i and cbo8ii, which the old test never touched. Then lockSpread runs so the grids start disabled.

Under Mono, setting MdiParent runs Load again from inside that assignment. So I'll exit straight away when the form is already an MDI child. Without that guard the query and combo resets would run twice, or be interrupted partway through.

The tests follow from this. A new load test checks three things: the name, address and PAN of Ravi Traders; cboi_we1 and cbo15b showing "Select"; and spr14iv disabled. The validation test no longer sets combos by hand. On a fresh form it expects 11 unanswered choices plus 13 empty boxes, 24 items. The old count was 16 boxes when PAN was empty. Now name, address and PAN come prefilled, which accounts for the difference. The "firm or not" message should be in that list. Clearing PAN adds its message and answering point 13 drops one, so the count stays at 24. The PAN message should now be present and the point-13 message gone. The save and XML tests each clear txtPAN first, so they still check the "PAN is mandatory" and "PAN is mandatroy" refusals. The XML test's misspelling is the message text it expects, so I leave it as it is.

The fixture's AssesseeInfo insert now has thirteen values, so the real table shape is probably wider than the old eleven-value insert assumed. My query names its columns, so the extra fields don't affect it. The old ValidationTab_ListsWhatIsMissing test goes away. It assumed PAN was missing on load, and the combined validation test covers the same messages.